The customer-facing winners page query carries no request data. Callers cannot name the winners list or publisher, narrow the page by a customer's first name or id, say who is asking, or choose a page. It should take all of these so the endpoint can actually serve a page of winners.

Today the winners page Query in CustomerRating.Winner.GetPage implements IPageableRequest and IRequest of a result element. Beyond the explicit interface members it exposes nothing. A handler cannot tell which list or publisher to read, and the paging values it reads through the As<IPageableRequest>() cast have nothing behind them. The sibling queries have the same gap: the management winners page, the rating query's nested Request, and the winners lists page. Those get plain public properties too. I follow that pattern and add WinnersListId, PublisherId, Page and PageCount. Page and PageCount are uint, so negative values cannot arrive.

This page also needs two nullable strings. CustomerFirstNameOrCustomerIdContainsSubstring filters winners whose first name, id or masked id contains the text; null probably means no filter. CurrentCustomerId names the asking customer, whose own place comes back beside the page. The handler and binding probably still need a look. A test should pin down the substring filter, paging bounds, and a current customer who is absent from the list.